Three problems in how our Neo4j provider builds Cypher. Creating a relationship with its own properties between nodes matched by key properties throws a duplicate-key error, because the parameter names collide. Deleting a relationship always matches it from parent to child, so properties that declare the opposite direction never find the relationship and nothing is deleted. The soft-delete filter in queries always tests `n0` for the Deleted label, even when the target node has another name. Relationship properties need to work alongside key properties, deletes must follow the declared direction, and the filter must apply to the actual target node.

The create-relationship path matches the parent and the child by their key properties. The child's parameters already continue numbering after the parent's. The relationship's own property map comes from BuildRelationshipSyntax, which always calls BuildPropertyMapWithParameters with a start index of 0. So the relationship parameters start again at p0. All three maps are then merged into one Dictionary with Add, and Add throws when the parent map already holds p0. The existing comment even records this as a known limitation. In practice, relationship properties can only be used when neither node has key parameters, and that is almost never the case.

To fix it, I want BuildRelationshipSyntax to take a starting index and pass it on to BuildPropertyMapWithParameters. I'll make it an optional parameter that defaults to 0, so every other caller, including the short overload that passes null properties, behaves exactly as before. The caller passes parentItemParameterMap.Count plus childItemParameterMap.Count. That matches how the child map is already offset by the parent's count. I thought about renaming keys during the merge or using a separate prefix for relationship parameters. Both would make the code depart from the numbering scheme the rest of the builder uses, and renaming after the statement text is built would mean rewriting that text as well. Offsetting the start index is the smallest consistent fix. It also relies on the key maps being densely numbered from 0, which the current child offset already assumes.

The delete-relationship statement builds its pattern by hand as `-[r:Name]->`, so it always points from parent to child. BuildRelationshipSyntax already resolves the direction with TypeSystem.GetRelationshipDirection and switches on it. Calling the short overload with DefaultRelationshipVariableName gives the same variable name and relationship type, and the arrow now follows the property's declaration. The pattern is inserted directly between the two node patterns, so the delete statement no longer supplies the brackets or arrows itself. I still need to confirm that, with null properties, the syntax produced has no empty property map or stray spacing. It probably doesn't, because the same overload is already used elsewhere. The short overload discards the parameter map, which is fine because the delete passes no relationship properties.

In the query builder, the where clause excludes soft-deleted nodes with a hardcoded `NOT n0:Deleted`. The method already has targetNodeName, so when the target variable isn't n0, the filter either lands on the wrong node or refers to a variable that doesn't exist. Interpolating targetNodeName fixes that without changing the output for the common n0 case.

Tests should pin down four things. First, creating a relationship with key properties on both nodes and a relationship property map does not throw, yields distinct parameter names, and the relationship parameters follow the node parameters in the statement. Second, deleting a relationship on a property declared as incoming produces an arrow pointing toward the parent, while an outgoing property still produces the old parent-to-child pattern. Third, the node soft-delete condition uses whatever target variable name is supplied. Fourth, callers of BuildRelationshipSyntax that rely on the default index still get p0-based names.